After the camera view resets, the four navigation arrows (right, left, up, down) should be fully visible again, but they sometimes stay faded or drift back to transparent a moment later. They need to become reliably fully opaque the moment they are reset.

This reset block sets each arrow `Image`'s colour to white and writes alpha 1 directly through `canvasRenderer.SetAlpha`. That direct write does not cancel an alpha tween already running on the same `Graphic`. If a `CrossFadeAlpha` fade is active, probably from code elsewhere that fades the arrows, that tween keeps writing the renderer's alpha every frame. It overwrites my value, so the arrows end up faded again.

I can't reach the `Graphic`'s tween runner to stop it. I'll call `CrossFadeAlpha(1f, 0f, true)` on each arrow instead. Starting a new cross-fade replaces any running one, and a zero duration should apply full alpha at once. Passing true ignores time scale, which covers a paused game. The colour assignments stay as they are. A test should start a fade-out, trigger the reset mid-fade, and check that alpha is still 1 on the following frames.